When the repair tool copies missing rows from an old Access database into a new one, the file records and their sub-records stop lining up. Sub-records keep their original id, but a copied file record gets whatever id the new database assigns, so a sub-record can end up pointing at the wrong file or at none. Sub-records are also skipped whenever some other row shares their database, Account, Year and isRefed values, whatever its id. Copied file records and their sub-records should keep matching ids, and every sub-record should carry across.

At present `SyncSubFileTable` inserts each missing SubFileTable row under its old id. It decides "missing" by querying on [database], [Account], [Year] and [isRefed] only. `SyncMainFileInfoTable` copies a MainFileInfoTable row when its FileName is absent, but it leaves [id] out of the insert. Access therefore assigns a new number. The sub rows still carry the old id, which probably refers to their file, so they no longer point at the right file. The presence check also ignores id. A sub row whose four fields match a row belonging to a different id counts as present and is never copied.

The smallest fix that fits this file is to write the source id explicitly on the main insert, the same way sub rows already keep theirs. The id comes from `result["id"]` and goes into the SQL text beside the other numeric values. The two strings stay as positional ? markers, so the parameter order is unchanged. I also add `[id]=` to `strSql2` so that a sub row only counts as present when its id matches too. A remapping table from old to new id would also work. Keeping ids is simpler here, though, since the sub rows already rely on it. I still need to check that the sub sync runs after the main sync.

One edge case is a source id already taken in the target by a different FileName. That insert then fails, and because any failure ends `SyncMainFileInfoTable`, the remaining rows are not copied. A test should pin three things. A missing file row lands under its source id. Its sub rows then refer to it. A sub row whose four fields match an existing row but whose id differs is still copied.